The StackLayoutList control in the Controls namespace is hard to read because its callbacks and locals use cryptic, abbreviated names. These include pObj, pOldVal and pNewVal for the property-changed parameters, slv for the cast control, and tpl for the object created from the item template. Other controls in the same folder have the same habit. Please rename these to descriptive names that follow the usual conventions, so the code is easier to maintain and review. Nothing should change in behaviour: items, templates, collection subscriptions and tap handling must keep working exactly as they do now.

In StackLayoutList the two static property-changed callbacks, OnItemTemplateChanged and OnItemsSourceChanged, take parameters named pObj, pOldVal and pNewVal. They pattern-match the bindable into a local called slv. When the other required property is already set, the callbacks call BuildLayout. For ItemsSource they also move the CollectionChanged handler from the old collection to the new one. Before adding the handler to the new value they remove it, so reassigning the same instance cannot leave two handlers attached. Inside the layout building, the result of ItemTemplate.CreateContent() is cast to ViewCell and stored as tpl. That name suggests it is the template itself, when it is really the cell the template produced.

I am renaming the callback parameters to bindable, oldValue and newValue. Those names match the delegate signature Xamarin's BindableProperty expects and read naturally. slv becomes list, and tpl becomes cell, which says what the object is. I am deliberately keeping the existing control flow, including the `is` check followed by an `as` cast and the remove-then-add pair. Rewriting these as pattern variables would be tidier, but it mixes a behavioural-looking edit into a pure rename and makes review harder. The comments already describe the intent, so they stay.

The sibling controls get the same treatment. The double-tap recognizer's local becomes doubleTapGestureRecognizer, and that file's region header changes from Private Methods to Protected Methods, probably to match the accessibility of the methods it contains; I should confirm that against the members. The height calculation collapses into a direct HeightRequest assignment. None of this touches public API, because parameter and local names are invisible to XAML and to callers.

A test for the list control should pin down three things. Setting ItemsSource and ItemTemplate in either order builds one child per item. Assigning the same observable collection twice still yields exactly one rebuild per CollectionChanged event. Tapping a generated child still executes the command. A test for the sibling control should confirm that a double tap still reaches OnDoubleTapped. Because this is a rename, those tests should pass unchanged before and after.